The helpers in GroupingCharacterRules are hard to use correctly because their names do not say what they do. The template normalizer, its enum and its only value, and the sheet-name check all have opaque names. Worse, the two single-character trimming helpers are named backwards: the one called TrimBack removes a leading character and TrimFront removes a trailing one. That invites mistakes in the formula parsers and clipboard code that strip brackets and backslashes. I want every one of these members to have a name that matches its behaviour, with all callers updated and nothing else changing.

Today smethod_0 returns "{Formula}" for blank or whitespace text and otherwise rewrites every CR, LF or CR LF as CR LF. Its Enum8 parameter, whose only member is const_0, is never read. smethod_5 tells whether a sheet name can go without quotes: it must start with a letter or '_', contain only letters, digits, '_' and '.', and not look like an A1 or R1C1 reference. TrimBack drops one leading character and TrimFront drops one trailing character. The root code nests them to strip one outer bracket pair, the radical code uses TrimFront to drop a trailing parenthesis, and the Greek-letter lookups use TrimBack to drop a leading backslash. The doc comment has to explain the swap, which shows the names are the problem.

I'll rename rather than swap the bodies of TrimBack and TrimFront. Swapping would quietly change what every existing call does. Renaming makes each call site state its intent: RemoveLeading, RemoveTrailing, CanBeUnquoted, NormalizeTemplateText, and DefaultTemplate.Formula. I won't replace the trim helpers with string.TrimStart or TrimEnd, because those remove every repeated character. The radical code needs exactly one removed, or "((x))" would lose too much. The template parameter stays, even though it is unused, so the signature's shape doesn't change.

Callers in the template setter, the parsers, the sheet-reference helpers and the clipboard code all need updating. Other files probably call these too, so the build needs checking for leftovers. Behaviour must not change, so tests should pin it down. RemoveLeading and RemoveTrailing remove only one character, and they return an empty string or a non-matching string unchanged. CanBeUnquoted accepts "Sheet1" and rejects "A1", "R1C1", "1abc" and names containing an apostrophe. NormalizeTemplateText turns whitespace into "{Formula}" and converts lone "\r" and "\n" into CR LF.